The cost tests exercise creating and removing payment terms and the beta-curve forecast spread. Nothing checks that payment-term details can be read back through GetPaymentTermsDetails. Its rule is that it reads the terms of contracts and jobs and refuses a request that names no payment term. A regression there, such as returning nothing for a valid contract term or quietly accepting a request keyed only by an order, would go unnoticed. The suite should show that a contract's term comes back with its details, and that a request without a term is refused with a clear message.

The test already builds commitments, an order and a token. It already creates terms on the first commitment and checks removal, including the "not found" message for a missing term. It never calls GetPaymentTermsDetails. That method is meant to serve the terms of contracts and jobs, so a term made with OBJECT_TYPE COST_COMMITMENT, like the beta one that follows, is the wrong kind to read back. I create a fresh term with OBJECT_TYPE set to CEnumerator.Objects.CONTRACT on aoCommitments[0].COMMITMENT_ID. It gets a distinctive description, "Contract stage", plus plan dates and an amount. I assert that CreatePaymentTerms returns Success and include Said(oBaton) in the failure message.

I then ask for the details using the PAYMENT_TERM_ID that creation wrote back into the object. I expect a non-null DataList whose "PAYMENT_DETAILS" table holds exactly one row, and that row's PAYMENT_TERM_DESC should be "Contract stage". Using Assert.Single pins that the lookup is keyed to this term rather than to everything on the commitment. Comparing the description proves the returned row really carries the details. A request keyed only by ORDER_ID should return null and leave a message containing "Give the payment term". That covers the refusal path without depending on any other term existing.

One edge case is the message baton. The next block clears oBaton.Messages before it starts, so leftover messages from this section will not leak into the beta checks. I am not clearing the baton before my own refusal check, though. It uses Contains, and messages from earlier steps could only add text, never hide the one I look for. I cast the IDs to long for Request, matching how the test passes other keys. No production code changes here, and the new section sits between the removal checks and the beta section.